The I/O framework code and several neighbouring projects no longer build against the current referenced libraries. Some using directives point at namespaces that no longer resolve or cause ambiguous names, and the module catalog lookup is called with an argument list that does not match what the catalog manager exposes now. I want these projects compiling cleanly again, with module lookup and name lookup behaving as they do today, so the rest of the work can build and be tested.

In this file, both module lookups go through moduleCatalogManager.GetIOModule with five arguments: the optional upModuleID, vendor ID, product type, product code and revision. The name lookup passes 0 for product type and product code. The build breaks here probably because the catalog manager's GetIOModule now expects a sixth argument, or because the five-argument call no longer picks a single overload. The usings for SELDALOR.InfoReporterBase and SELDALOR.IOFramework.Base likely either fail to resolve or bring in conflicting type names. Nothing in this file seems to depend on them.

I'll pass null as the extra argument in both calls. I won't thread a new value through the public GetIOModule signature, because callers of this class shouldn't have to change just to restore the build. I still need to check what the catalog manager does with null in that position and confirm it matches the old five-argument lookup. If null means "no filter", the behaviour stays the same. If it means something else, I'd be changing results without meaning to. Everything after the call stays as it is. GetIOModule still runs CheckModuleUsability and never returns an unusable module, and the name lookup still skips usability checks and returns null when the catalog has no entry.

The same kind of cleanup is needed in the other projects: stale using directives, fully qualifying names that have become ambiguous, and updating calls whose signatures moved. A test should pin down three things. GetIOModule returns null with a non-empty errorMsg for an unusable or missing module. It returns the module for a usable one. The name lookup still yields a name for a module the controller cannot use.